The tax-analysis routines keep each declaration's validator output in a local named `errors1`. That name is easily confused with the `errors` list it is added to, and it says nothing about what it holds. Give it a descriptive name, the same one in every analysis routine, and keep behaviour unchanged.

Inside the loop over `documents`, this routine builds a `NO_SRCHIS_1_082_00_04_01_01` from each document's content and runs `NO_SRCHIS_1_082_00_04_01_01_Validator().Validate` on it. The result goes into `errors1`. If that string is not empty, it is formatted into the «Сведения о среднесписочной численности работников» message, added to `errors`, and the loop continues so the faulty report stays out of the total. The problem is only the name: `errors1` sits next to `errors` and reads like a typo or a counter. I am renaming it to `validationErrors`, since that says what the string is.

The other tax routines (НДС, УСН, ЕНВД, ЕСХН, НДПИ, 3-НДФЛ, прибыль, игорный бизнес) use the same pattern, so I rename the local in all of them to keep them consistent. This is a pure rename: the check, the message text, the `continue` and the existing comment all stay as they are. There is nothing new to test beyond confirming that the current tests still pass and the error messages are identical.